The report model's collection methods are hard to read. Every one of them stores its working lists in locals called v1, v2 and v3. The lookup helpers take a parameter just called "a", whether it holds a label, a shape or a node. A reader has to trace each expression to tell which list holds the labels in use and which holds the defined labels, or what a helper receives.

I'd like the locals and parameters to have names that say what they hold. The report output must stay exactly the same. This is a readability cleanup, so the next person working on these checks can follow them quickly.

Each Collect method follows the same pattern. It gathers the labels the model references from Shapes, Nodes or SlabDefinitions, drops blank ones, and usually deduplicates them. It then checks that every one is defined, and only if all of them are does it append them to the matching collection (Slabs, Piles, Columns, Concrete, and so on). In CollectSlabs and CollectPiles the defined labels sit in a HashSet. The others call an Is…Defined helper that scans the definition list. CollectSoil is different: it concatenates soils looked up from shapes and nodes with the soils taken directly from slab and pile definitions, then hands the lazy sequence to Soil.AddRange. None of this is hard logic, but with every list called v1 or v2 the reader has to work out the roles again in each method.

The naming problem has two parts. In the label-check methods, v1 always means "labels the model uses" and v2 means "labels that are defined", so I'll name them usedLabels and definedLabels throughout. In CollectSoil, v1, v2 and v3 mean something else: soils from slabs, soils from piles, and the combined sequence. There I'll use slabSoils, pileSoils and soils. The helpers take a label string, a Shape or a Node, so their parameter becomes label, shape or node. The short lambda parameters like a and s inside Where and Select stay as they are. They're conventional for one-line predicates and renaming them adds noise without making anything clearer.

I could go further and fold the repeated collect-and-check pattern into one generic helper, or swap the per-label linear scans in the Is…Defined helpers for sets like the ones CollectSlabs already uses. The code invites both. I'm holding back because either would change how the methods evaluate, and I want this change to be one a reviewer can verify by reading names alone. That means I keep every operation, its order, and the existing comments. For example, CollectColumns still builds the list and deduplicates it in a separate assignment. CollectNodalSprings still has no Distinct call, so it stays without one. The comments describe several behaviors (the all-or-nothing check, null or blank soils getting through, the n×m scan cost), and none of them is touched here. Any of those that turn out to be wrong deserve their own look.

A few things could slip during the rename, so I'll check them. CollectSoil builds a deferred query, and renaming its locals must not add a ToList or otherwise make it run earlier than Soil.AddRange. GetSlabSoil and GetPileSoil are passed as method groups to Select, so renaming their parameters can't affect callers. The helpers are private, so no other code can depend on their parameter names. I should still do a quick search to confirm nothing uses named arguments or reflection against them.

No other file should need to change, since every renamed symbol is a local or a private method parameter. The class's public surface (the collections and whatever fills them) stays as it is.

Since the behavior is meant to be identical, the existing report tests should pass as they are. If coverage here is thin, I want a test that builds a small storage model covering each category: slabs, piles, columns, concrete, reinforcement, design parameters, nodal springs and slaved nodes, all with matching definitions. It should check each collection's contents. A second case should use a model with no labels at all and confirm each collection comes out empty. For soils, it should check that both the looked-up soils and the soils listed directly on definitions appear. That gives the rename a concrete check.